Other scripts that reach the debug menu singleton during startup can see it before its Options are built, and read null or default settings. The instance should only become reachable once Options holds the values from the setup, so early readers always get real settings.

Right now Awake in DebugMenu handles the duplicate case by destroying the extra object and returning. Otherwise it assigns _instance = this straight away and only then creates a new DebugOptions and copies the _setup values into it: UnitControl, AreaMode, TargetFrequency, TargetKill, Framerate and the rest. Anything that checks _instance (probably through a static accessor) and reads Options in that window gets a menu whose Options may still be null or half filled. The same holds if something called during construction looks back at the singleton.

The fix is small. I move the _instance assignment to just after the last Options field is set and before the _unitControlling block, so the singleton is published fully set up. The duplicate check at the top stays as it is. I do not want lazy creation of Options, because that would spread null checks around. No other file changes, but callers still need a look for order assumptions. A test should assert that whenever the instance is non-null, Options is non-null and matches the _setup values.